The compiler's AST code no longer builds against the current Mono.Cecil and the current Clarion runtime namespace. It still refers to the old DorbeVo.Clarion.ClarionCodeProvider.AST namespace and to Cecil's old collection type for parameters, which the newer library no longer has. The property and indexer declarations need to compile against the current libraries and keep their behaviour, so the project can build again and move off the old dependencies.

This file pulls in DorbeVo.Clarion.ClarionCodeProvider.AST three times: once as a plain using, once under the alias Laa, and once under the alias Clarion. It also aliases CS to a nested CloneStatus type inside CASTClassDecl. The constructors of CASTPropertyDecl and CASTIndexerDecl take Mono.Cecil.ParameterDefinitionCollection and pass it straight to the base constructor. In the newer Cecil, parameters come back as Mono.Collections.Generic.Collection<ParameterDefinition>, and the old collection type is gone.

The base is CASTProcedureDecl. Its Cecil constructor and InitDecl are moving to the generic collection, so these two derived constructors have to use the same parameter type or they won't match. For the namespaces, I'll import Clarion directly and keep Laa as an alias to Clarion so that existing Laa-qualified names still resolve. I'm dropping the Clarion alias because a using alias with the same name as a namespace is confusing and clashes with the plain import. The CS alias has to be removed or fixed: it names the old namespace, and I still need to check whether anything in this file uses CS or whether CloneStatus now lives somewhere else.

Other files change along with this one: Cecil return types are now read from met.ReturnType directly, interfaces go through InterfaceType, and enum names become upper-case, such as EClarType.CLASS and ERWAccess.READWRITE. I'll scan this file for leftover ReturnType.ReturnType chains or mixed-case enum members. The real test is a clean build, plus loading an assembly that has properties and indexers with parameters, and checking that the parameter lists and the NOACCESS return access come through unchanged.